The banner web part creates a SharePoint LINQ data context on every render when it reads the banner list, and never releases it. That leaks resources on a busy site. The context should be cleaned up deterministically once the banner items have been read.

In the non-static branch, the render code builds an SPLinqDataContext from SPContext.Current.Site.RootWeb.Url. It queries the banner list through GetList<BannerList> with ConstantsBanner.CustomListName, filtering on Industry, and fills the left and right image values, including rightImageStatic from bannerFromList.RightImage. The context is never disposed. It probably holds its own SPSite/SPWeb objects internally, so each page load leaves them for the finalizer. I'll wrap the context in a using block that covers the query and the loop that reads the items. The block closes just before the code where a non-empty static value replaces the joined list. Everything that needs the context is inside the block. The string results already sit in outer variables, so later code is unaffected.

A try/finally with an explicit Dispose would also work, but using is shorter. It also disposes the context when the query throws partway through. I'm only disposing the context, not SPContext.Current.Site or RootWeb, because SharePoint owns those.

One thing still needs a look. The LINQ query is evaluated lazily, so it must be fully enumerated before the block ends, or it will touch a disposed context. A test should render the web part repeatedly and check that the banners are still correct. It should also confirm that no SPRequest leak warnings appear in the ULS logs.